Some local names in the cover-flow panel say the opposite of what they hold. In `ChildrenRearranged`, `saveColor` is true when positions were already saved, which is exactly when colors must not be resaved. In the layout code, `yDShiftX` holds a vertical offset. Rename both so the code reads correctly, with no change in behaviour.

`ChildrenRearranged` sets `saveColor` to `initialPositions.Count != 0`, so it is true only when an earlier arrangement already stored positions. It then clears the list and calls `SaveInitialPositions(!saveColor)`. The logic is right: colors are captured only on the first arrangement, and later rearranges keep the untinted colors saved earlier. But the name suggests the reverse, so the negation looks like a bug. I could flip the expression to `Count == 0` and pass the flag directly. I prefer to keep the expression and the negation exactly as they are and only rename the flag to say that positions were already saved. That way the line that decides behaviour stays untouched.

In the position loop, `yDShiftX` is the cosine-scaled `diff.y` added to `pos.y` to give `newPosition.y`. The X suffix is misleading, so I drop it. Both names are locals, so nothing else in the file or project needs updating.

Behaviour must not change. A check should confirm that the first rearrangement saves colors, and that a second one re-saves positions without overwriting the stored colors.